The payment terminal helper no longer matches the payment terminal status enum. That enum now uses a different set of member names, and the helper still refers to the old ones: NotUsed, NotProcessed, ManualyFinished, CanceledTerminalPayment, RequestExecuted and PreauthorizationExecuted. As a result the project does not build, and the helper's statuses no longer agree with what the cash-box view models and the document repository check for. Please bring the helper in line with the current status names so each stage of terminal processing has a clear meaning. Behaviour should stay as intended, and the doc comments should describe the same states.

The helper decides a payment's terminal status at several points. GetPaymentTerminalStatusAndAccounting starts from NotUsed. It moves to NotProcessed, or to ManualyFinished when the payment was finished by hand, only if the terminal is enabled, a method exists, the payment is by credit card, an accounting matches the centre and terminal type, and the amount is positive. ConfirmPaymentTerminalRequest returns CanceledTerminalPayment when confirmation is off or the user says yes, and NotProcessed when the user says no. The success path sets RequestExecuted, or PreauthorizationExecuted when a preauthorization code is present. A reversal and the failure-style resolver return the payment to NotProcessed, and the other resolver sets RequestExecuted.

The enum has been reshaped to DoNotSend, Waiting, InProgress, Success, PreAuthorized and SuccessByUser, so none of the old names resolve. The meaning of each old name is clear from how the view model uses the statuses. After the status is computed it asks for confirmation when the status is Waiting. It then saves and processes the payment when the status is InProgress. It skips payments already at Success or PreAuthorized, and it completes preauthorizations on PreAuthorized. That gives the mapping: NotUsed becomes DoNotSend, NotProcessed becomes Waiting, ManualyFinished becomes SuccessByUser, RequestExecuted becomes Success, and PreauthorizationExecuted becomes PreAuthorized.

The odd one is CanceledTerminalPayment. It was returned exactly when the payment should go on to the terminal, so its name said the opposite of what it did. The caller now checks for InProgress after confirmation, so the "go ahead" answer should become InProgress, and a "no" stays at Waiting. I prefer this to keeping some cancel-like value. The view model gates processing on InProgress, and a cancel status would leave confirmed payments stuck. The reversal should return the payment to Waiting so it can be sent again, which matches the existing comment about clearing terminal-derived fields.

I also want the XML comments and the inline comments to use the new names. Otherwise the docs will describe statuses that no longer exist. The using for Velsara.Terminals.Models.Configuration looks unused here and can go. I keep the edge cases as they are. A zero or negative amount still leaves DoNotSend while still returning the matching accounting. Bank account ids are still set only when an accounting is known. A null payment is still ignored by the resolvers.

Other files move at the same time, so the call site in the multiple-payments view model still needs a look. It calls GetPaymentTerminalStatusAndAccounting with the PaymentMethods list and reads a tuple element called newPaymentTerminalStatus. Here the method is private, takes a single PaymentMethod, and names the element Status. Those have to agree one way or the other. Probably that belongs in the view model's part of this work, not in this helper's rename. The repository's exported-status list and the issue-slip check that allows DoNotSend and Success should also be read against this mapping.

A test should pin down each branch of GetPaymentTerminalStatusAndAccounting. DoNotSend is expected when the terminal is off, the method is missing, the payment is not by card, no accounting matches, or the amount is not positive. Waiting or SuccessByUser is expected depending on the manual-finish flag. For ConfirmPaymentTerminalRequest, turning confirmation off gives InProgress with no dialog, a yes gives InProgress, and a no gives Waiting. The success resolver should give Success without a preauthorization code and PreAuthorized with one. A reversal should give Waiting with the terminal fields cleared.